The database upgrade scripts refer to column types in several inconsistent ways. Some use CT_STRING, CT_INT, CT_BOOL and CT_MEMO. Some use STRING, INT, BIT and GUID. Others use UNIQUEIDENTIFIER and BOOLEAN. The CreateDB COLTYPE enumeration is being settled on a single naming scheme, and every upgrade step has to compile against it and keep producing the same columns as today. This script covers the large-URL fix and the location hierarchy feature. Its column definitions should use the standard type names so the upgrade path still builds and behaves the same as before.

This upgrade step adds actions to ActionList. It redefines last_page_URL and last_error_URL on tbl_heartbeat, and screen_url on tbl_kiosk_stats_det, as nullable strings with a length of 2083. It adds a nullable int lLocationID to tblDevice. It also adds a non-null boolean bIsActive with default "1" and constraint name DF_tblDevice_bIsActive. All of these refer to COLTYPE members with a CT_ prefix (CT_STRING, CT_INT, CT_BOOL). The enumeration is moving to COLTYPE_-prefixed members, so these references have to be updated to match. Until they are, the step probably stops compiling.

The mapping is one-to-one for strings and ints. Booleans become COLTYPE_BIT, not a COLTYPE_BOOL, and that is the same choice the other scripts make for event_standard, event_urgent and display. Nothing else in these calls changes: lengths, nullability, defaults, constraint names and table names all stay as they are. The existing comments about nullability are still accurate. I could add an alias in the enum for the old names, but the other scripts are being rewritten to the new names rather than relying on aliases, so rewriting here keeps everything consistent. I should also check the rest of this file, outside these regions, for any remaining old-style names.

Some related changes have to match. Other scripts map CT_MEMO to COLTYPE_TEXT and UNIQUEIDENTIFIER or GUID to COLTYPE_GUID. One file also needs `using static CreateDB.Utils`. A useful test runs the full upgrade chain against an empty database and checks the results. The three URL columns should be nvarchar-style strings of length 2083 and nullable. lLocationID should be a nullable int. bIsActive should be a non-null bit with default 1, so existing tblDevice rows read as active.